The aiming and camera scripts carry small redundancies that make them noisy to read and harder to keep consistent. Examples include rebuilding a Vector3 from its own components, wrapping plain assignments in parentheses, casting Instantiate results to the type they already have, and using unclear local names like `_anim_speed` or `co`. I want these cleaned up across the affected scripts with no change in behavior.

In OnAimBinocularis, `SizeChanged` takes the world point from `ScreenToWorldPoint` and builds a new Vector3 from its x, y and z just to assign it to `transform.position`. Since Vector3 is a value type, assigning `pos` directly does the same thing. The two places that set `fieldOfView` wrap `HORIZONTAL_DEFAULT_FOVX` in parentheses that do nothing. The matching rifle path in OnAim has the same parentheses. Only the style changes here. The field of view is still set to the default before `PerspectiveOffCenter` runs, and the magnification is still read from `CurrentIncreaseRate`.

I'm doing the same pass in the sibling scripts so the codebase stays uniform. I'll drop `as Canvas`, `as Image` and `as GameObject` where the generic `Instantiate` overload already returns the prefab's type. I'll inline temporaries that are used once, and rename locals whose names look like fields or say nothing (`_scopeFOV`, `_anim_speed`, `co`, `r`). In RotateFanScript the renamed value is still used for both the fan speed and the displayed text, with the gust added only to the text. I'm not adding behavior or fixing anything else. Existing scene or play-mode checks of aim framing, fan speed text and arrow placement should pass unchanged, and the project only needs to compile cleanly.